Several test fixtures each carry their own private helper for creating a named child GameObject under a parent, sometimes with a component attached. The copies differ: some take the parent first and some take the name first, some return a Transform, some a GameObject, some a component, and some parent through transform.parent while others use SetParent. In the store items tests this helper is called Child<T>. The tests should build their UI scaffolding through one shared set of helpers, so the fixtures read the same way and a fix to parenting behaviour only has to be made in one place.

In the store items fixture, a private static Child<T>(GameObject parent, string name) creates a GameObject with the given name, sets its transform.parent to the parent's transform, and returns a newly added component of type T. The setup uses it for the header's gold and cash labels. Item<T> uses it for the sprite, value and cost labels. The gold, levels, moves and headgear builders use it for their sale or title labels. The unlocked-moves, team-select and small-parts fixtures each have their own version with different parameter types and return type, and the menu scene code calls an unqualified At for paths rather than UiTest.At.

I'm moving all of these call sites onto the shared UiTest helpers. UiTest.Add<T>(name, parent) covers the child-plus-component case, and UiTest.Obj(name, parent) covers the bare child. Both take the name first and a parent Transform second. So at every site in this file I pass the parent's transform, such as header.transform, go.transform or gold.transform, instead of the GameObject. Then I delete the local Child<T>. I could keep a thin local wrapper that forwards to UiTest, but that would keep alive the per-file variation this cleanup is meant to remove, so the calls go direct. The deeper path-building helper, UiTest.At, isn't needed here because every object in these fixtures is a direct child.

One subtle point is how the parent is attached. The old Child<T> here assigned transform.parent, while other fixtures called SetParent. Both keep world position by default, and I need to confirm UiTest.Add parents the same way. For freshly created objects at the origin, the resulting hierarchy should probably be identical either way. Component lookups by child name, as the store items likely do when they wire up their labels, depend only on the names staying the same. Names like "Gold", "Cash", "Sprite", "Value", "Cost", "Sale" and "Title" carry over unchanged. The other fixtures need the same treatment: replace their local Child and Rig helpers, and check that UiTest offers an equivalent of Rig's find-or-create path walk before deleting it.

There is no behaviour change to pin down with a new test. The existing store items tests, covering gold, levels, moves and headgear gacha, together with the header gold and cash labels, should pass unchanged. Those are the check that the shared helper builds the same hierarchy the local one did.